When a second sign-on browser flow starts before the first has finished, the two flows interfere. Events from the older flow, such as close, error or response, can release the newer flow's wait signal, so the newer call returns early with the wrong result. Each sign-on request should complete only on its own events, so overlapping or repeated logins return correct results.

Right now the method releases any previous `_signal`, creates a new `SemaphoreSlim(0, 1)` and stores it in `_signal`. It then hooks `Closed`, the error handler and `RequestHandler.BeforeProcessingResponse`, and all three call `ReleaseSignal(ref _signal)`. Finally it awaits `_signal.WaitAsync()`. The lambdas read the field when they run, not when they are created. So if another call has already replaced `_signal`, a late event from the older flow releases the newer semaphore and ends the wrong wait. The final await has the same problem: it reads the field after `Navigate` returns, and by then it may point at a different semaphore. ReleaseSignal probably also clears what it is given by reference, which would make that read worse.

My fix is to capture the new semaphore in locals. I keep `waitSignal` for the await. I pass a separate `signal` to the handlers so that nulling it through the ref does not touch what the call awaits. I still assign `_signal`, so the next call's `ReleaseSignal(ref _signal)` can still cancel a stale wait. I keep the existing handler subscriptions as they are. The handlers are added with `+=` and, as far as I can see, never removed, and that still needs a look. A test should start one flow, start a second, fire the first flow's close event, and check that the second call is still waiting and later returns its own result.